The test host's scene currently exposes only a small set of scripted targets to the rule table that runs when the flag is raised: Lamp, Sign, Confetti, Gong, Crate, Door, Notebook and Jar. That leaves several rule actions unexercised end to end. These are swapping a mesh renderer's material, tweening a transform, stepping through an event list, clearing an entity set, and switching the active build zone. We want the host to stand up targets for those actions, so the flag-raising scenario can confirm each of them takes effect in the scene. Without that, regressions in those actions go unnoticed.

Right now the scene setup builds the original entities and sets up the shards variable with an initial value of 0 and a max of 10. It then loops over a fixed list of eight names, finds each GameObject and calls CacheRefs on every ICacheRefs component, which mimics the editor's reference caching. Anything not in that name list never gets its references cached. So any new stage object has to be added to the list as well as created, or the rule components on it would run with stale or empty references.

I'll put the new objects in a separate BuildFinaleStage helper and call it before the caching loop, so the loop sees them. Each object except the annex is created through the existing ScriptEntity helper so it is findable by name. The banner gets a MeshFilter, a MeshRenderer with a "Plain" material, and an RSMeshRenderer whose available materials contain "Gold". The platform sits at (5,0,0) with an RSTweenableTransform. The playlist is an RSEventList holding "Fanfare" and "Encore". The basket is an RSEntitySet seeded with the Crate's and Door's RSEntity. Those lookups only work because Crate and Door already exist at that point, which is another reason the call has to come after the earlier setup. The annex reuses BuildBuildZone, is renamed "Annex", and gets an RSEntity named "Annex" plus an RSBuildZone.

The rule table asset probably also needs rules targeting these names, and that still needs a look. The test should check these outcomes: the banner's material is "Gold", the platform is at (5,2,0), the playlist's current event is "Fanfare", the basket is empty, and Playspace.activeBuildZone is the Annex's BuildZone.